Clean up dead and redundant locals in BindableTextEditor. The signature/overload popup copies its list into a second variable for no reason, and the context menu's Paste item is assigned to a local that is never read. This is noise that draws IDE and compiler warnings. Behavior must not change.

In the overload-popup path, `items` (the first 50 overloads from `result.Value.Overloads`, collected with `ToList`) gets aliased to `overloadStrings`. Only the alias is used, when it is set as `CompletionList.ItemsSource` inside the dispatcher callback. The alias adds nothing: it is the same list reference, not a conversion to strings despite its name. I'll bind `items` directly and drop the alias. `selectedIndex` stays as it is, since it is captured before the UI-thread hop.

In the context menu builder, `MenuItem paste` is declared and assigned inline inside `menu.Items.Add(...)`. As far as I can tell it is never read afterward, so I'll add the new `MenuItem` directly. I still need to check the rest of that method for a later `paste` reference before removing it. A related tidy-up inlines a temporary in `LinkTokenStore.GetMarkdownLength`. No tests are needed beyond a build and a quick check that the popup and the Paste item still behave as before.